When Start in the go-live dialog raises a confirmation, the confirm appears in the main window behind the modal dialog. The user cannot see it or answer it, so starting a stream stalls. The confirm should appear in the go-live dialog itself.

Right now OpenGoLiveConfig just calls window.ShowDialog(). Nothing records that the dialog is up. So when StartStreamingFromConfigAsync asks for a confirm, ShowConfirmOverlay sets ShowGlobalModalHost, and the focus logic aims at MainWindow. Both are behind the modal go-live dialog. I'll add an observable IsGoLiveConfigWindowOpen that also notifies ShowGlobalModalHost. I set it around ShowDialog in a try/finally, so an exception still clears it.

I don't want to hide the global host entirely, the way the settings and live-script flags do. The go-live dialog hosts only the confirm, so the main busy overlay should still show behind it. ShowGlobalModalHost should drop only the confirm term while the flag is set. The focus-target chain also needs a GoLiveConfigWindow branch.

There is one edge case: the dialog closing while a confirm is still pending. The awaiting Start would hang, so the window's Closing handler cancels the confirm.

Tests should pin down that:
- while the flag is set, a confirm leaves ShowGlobalModalHost false but busy still sets it;
- the flag resets after the dialog closes.